Several test classes keep their own private copies of the same small helpers. These are clicking a dialog button by its caption, typing a path into Mono's file dialog and confirming it, making a bracketed upper-case GUID, and counting pages and drawn boxes in a PDF. The copies have drifted: one file dialog helper looks for an "Open"/"Öffnen" button by caption while others use the form's accept button. Each test class should use a single shared version of these helpers, so fixes land in one place and the tests behave the same.

Today the shared module Dialoge holds MitDialogen and output-capture helpers. The smaller helpers are scattered. AbfragegeneratorTests has Knopf and a file dialog helper called Datei. DatenbankTests has another Datei with the same body. AuswertungTests has NeueGUID, PdfKaesten and Dateiwahl, which searches the buttons for a caption starting with "Open" or "Öffnen". BeringungTests has its own identical PdfKaesten. Each is Private Shared, so none can be reused, and the copies diverge: Dateiwahl depends on the dialog's language, while the Datei versions simply press f.AcceptButton. That is more robust.

I move these helpers into Dialoge as public members and widen the module's summary, since it is no longer only about dialogs. The file dialog helper follows the AcceptButton form, and I name it Dateidialog. Keeping the name Datei would collide with local variables such as the Datei parameter of PdfKaesten. It also reads oddly next to File. Dateidialog returns an Action(Of Form), so AuswertungTests can pass it straight to MitDialogen instead of wrapping Dateiwahl in a lambda. The PdfKaesten summary merges the two old comments: one box per label, card or block of text. The counting still splits the page content on " re" followed by a line feed. NeueGUID keeps its braces and upper case, because the SQL inserts in AuswertungTests rely on that format.

I remove the private copies from all four classes and rename the Datei call sites. Knopf and NeueGUID calls need no changes. I should probably check whether other test classes define a member with the same name, which could shadow or clash with a module member. Nothing new needs pinning down. The existing tests for saving and reopening queries, Excel export, database backup, the database check and the PDF outputs should pass unchanged and confirm the shared helpers.